The ventilation calculation control has a cluttered, partly broken layout. In the "Aperture di ventilazione" panel, the opening picker, the single area field, the two multiple-area panels, the L-dimension panel, the normative selector, the warning icon and the help icon all sit on top of one another. The diagram images sit far below the control's bottom edge, so they cannot be seen. Please re-lay out the control so that every element has its own place, the panels below move down to match, and the images are visible. The control should also scale correctly with the form font.

Right now the first panel, panelControlEx1, is 215 high. Inside it, pnlAreeMultiple1 and pnlAreeMultiple2 both sit at (12, 40). icoAlert is at (11, 51). labelControl1 and seAreaAperturaA are at y 60 and 59. pnlL is at (499, 59), right over the area spinner. leAperture is at (140, 80), the normativa row at y 120, and the help label at (18, 164). These elements share a band only about 140 pixels tall, so in the designer they pile up. Any that show at the same time at runtime would cover each other. Further down, peSingola, peDoppia and peQuattro sit at y 986 and 1018, but the control itself is only 781 high, so these images are out of view. AutoScaleDimensions is 11F by 15F. That is probably not the font the control really uses, and it throws off scaling against the host form.

I want one clear top-to-bottom flow in the first panel instead of hunting for gaps around the current positions. leAperture moves up beside its caption labelControl14 at y 35. I shrink the caption to 215 wide and the lookup to 449, so the two fit on one line inside the 707-wide panel. The single area row goes to y 75. pnlAreeMultiple1 goes to y 112 and pnlAreeMultiple2 to y 187, each 73 high, so they no longer overlap. pnlL goes to (12, 262). The normativa row drops to y 318. I narrow cmbNormativa to 510 so it ends at 650 and leaves room for the help icon at x 660. The warning icon sits at x 100 on the same row, over the right end of the normativa label (17 to 120) and just before the combo. The panel grows to 360 to hold all of this. I could have kept the panels stacked and relied on visibility toggles. But the single area row and the multiple-area panels are separate controls with separate positions, and stacking them makes the designer unusable and risks overlap whenever the visibility logic slips.

Everything below the first panel shifts down. panelControlEx2 moves from y 241 to 386. Inside it, sePortataVento moves left to x 275, and the calculator and reset buttons sit next to each other at x 547 and 590, so the spinner and its buttons read as one group. panelControlEx3 moves to y 608 and grows to 200 high. lblInfo3135 moves from x 12 to 320 so it no longer crowds the left edge of its container.

The four diagram images go on one row at y 818, at x 36, 185, 334 and 483, just under the parameters panel. pnlMain becomes 790 high and the control 900 high. The images sit below pnlMain's new height, so I still need to check that they stay reachable, probably through scrolling or their real parent. I set AutoScaleDimensions to 7F by 15F so that font scaling matches the control's real font and does not stretch this layout at runtime.

Other code probably toggles which of the area panels and pnlL is visible, depending on the selected opening. I need to check that it only changes Visible and does not reset Location or Size, or it would undo this layout. I also need to check that nothing places controls at runtime relative to the old coordinates, and that the tab order, which still reuses some TabIndex values, feels sensible.

The layout cannot be checked well by a unit test. I should open the control in the designer and at runtime at standard and high DPI. For each kind of opening, I need to confirm that no visible controls overlap, that every child sits inside its parent's bounds, and that all four images are visible. A simple automated check could walk the child controls of panelControlEx1 and assert that the visible ones have non-intersecting bounds for each selection.